Users can find GPX files near a map point, but they cannot stamp that same position onto their photos. From the map's coordinate context menu, they want to write the point under the mouse into the GPS data of chosen JPEG files. This would let them place pictures without a separate tool.

The map's coordinate context menu already has actions that act on the point under the mouse. They get it from MousePointMap and treat Nothing as no point, then wrap the work in a Try that calls App.FatalError and ends. I want a geotag entry in that menu, cmnCooGeotagPhotos, that follows the same pattern. The MDI form is getting a shared GeotagPhotos routine that expects a position in gGpxDatum (WGS84), so the map handler only has to convert the mouse point from mMapDatum with ConvDatum and pass it on. The file picker and the Exif writing then stay in one place, shared with the utilities menu entry, and are not duplicated in the map form.

The handler returns early when there is no point under the mouse. I also still need to add the menu item itself to the designer part of frmMap. The Exif rewrite is tested separately. That test writes a position and then replaces it with a west/south position, and it has to read back "W"/"S" and the absolute degrees.